The editor's player debug menu only works when the scene container binds the concrete GameStaticModel type. It should work against the static-model interface instead, so it still resolves and lists every resource with the user's amount when the container binds only the interface.

Right now the menu keeps a GameStaticModel field and fills it with _container.Resolve<GameStaticModel>(). It then loops over gameStaticModel.resources.Keys, reading the dictionary directly. If the scene binds the static model only under IGameStaticModel, the concrete Resolve probably throws. That would break the menu in setups such as a market boot, where the editor's player menu is now tested. Switching the field type and the Resolve call to IGameStaticModel fixes this. Since the interface probably doesn't expose the raw dictionary, I'll enumerate its Resources collection, which should yield the same keys.

I'd rather depend on the interface than add a concrete binding to every installer, because the menu only needs the resource names. I still need to check two things: that every installer binds IGameStaticModel, and that Resources gives the same set as the old keys, since the labels and the GetResourceAmount calls depend on it. The named bindings "localUserView" and "localplayer" must still exist. A test should open the menu in the market scene and confirm that it resolves and registers a user without throwing.